In the Unity client, commands the player issues, such as starting the day, never reach the game server. The client runs them locally, but no message goes out. Player actions need to be forwarded to the server so the server stays in sync with what the player does.

During session setup the client creates the input feature, registers for updates and queues the load-player response command. Nothing subscribes to the command context to turn player commands into outgoing server messages, so a StartDayCommand entity is handled only on the client side. I plan to construct a messenger right after RegisterUpdate, giving it services.client and unityContexts.UI, so it lives for the session and sends commands as they appear. I keep it as its own object rather than folding the sending into the input feature, so the networking stays separate from the simulation wiring. Whether anything needs to hold a reference to it, or whether the event subscriptions alone keep it alive, still needs a look.

The test creates a StartDayCommand entity and steps the engine for 30 frames at 1/30 s each. It captures log output through Application.logMessageReceived and unhooks the handler afterwards so it does not leak into other tests. It asserts two things: no exceptions were recorded, and some log line starts with "Msg: SEND: StartDayMessage". That pins down that the command really becomes an outgoing message, not just something processed locally.